Callers that open the configuration categories import/export form, or assign a panel level to a button, have to cast the Panelevel enum to int first. These casts clutter the code and allow an arbitrary integer to be passed. The calls should take the enum value directly and stay type-checked.

Right now ImportMultiple's Button2 branch and ExportMultiple both call ConfigurationCategoriesImportExportForm.OpenForm with (int)Panelevel.Import or (int)Panelevel.Export. The same cast appears wherever buttons are configured through .Panelevel(...) on the export and import OK buttons. The need is simple: the API takes a raw int even though a named enum already exists. Callers therefore lose compile-time checking, and nothing stops a meaningless number from reaching the form. I'd rather have OpenForm and the button Panelevel extension accept the Panelevel enum, and cast to int only at the single point where the underlying form API needs a number. The other option, keeping int and adding enum overloads, would leave both paths around.

This change has to touch the OpenForm signature and the Panelevel helper, which probably live in files I still need to check. It also has to update every caller, because any call that still casts will stop compiling. The integer values must stay identical. A test should check that opening the form with Import or Export still shows the matching pane, with the right OK button visible.